The CFF font dictionary keeps its FontMatrix in a field named currentUrl. The name says nothing about what the field holds, so the glyph-outline code that picks a matrix is hard to read and easy to get wrong. It should be renamed to say what it is. Rendering must not change.

Right now the glyph path code reads lastUri.TopDict.currentUrl as the default matrix. Then, for a CID-keyed font, it looks at FontDicts[0]. If that dict has a non-null currentUrl whose M11 or M22 is not 1, it uses that matrix instead. The field is a PdfMatrix that the parser fills from dict key 1207. The Top DICT gets a default of 0.001 scale, and the Font DICTs get a value only when the key is present with at least six operands. So currentUrl is the FontMatrix under a misleading name. I will rename it to fontMatrix and leave the logic alone.

The rename has to cover every place the field appears. That means the field declaration, its null default in the CffFontDictionary constructor, the two assignments in the parser, all five reads in the matrix selection, and the doc comments on TopDict and FontDicts, which mention currentUrl by name. Other names such as previousMessage and lastUri are also unclear, but I am keeping this change to the matrix only. I still need to check the project for any other use of currentUrl so that nothing misses the rename. Behaviour stays the same, so a test should confirm that a CID font with an identity-scale FDArray matrix still renders glyphs with the Top DICT matrix.